Units looking for a skull to go after can currently pick one that another unit has already picked up, so they walk toward or chase a skull that is no longer lying on the ground. Target selection should consider only skulls that are still free to take.

Right now the loop over Skull.Skulls scores every skull by squared distance. It scales that distance by ownership: 70% for the unit owner's own corpses, 90% for friendly corpses, 150% for skulls with no corpse. It then keeps the closest one as m_targetSkull. Whether a skull is already held never enters the check. A carried skull can therefore win, especially because the first skull in the list is always taken when m_targetSkull is null. The simplest fix is to skip any skull whose IsPickedUp is true at the top of the loop, before any distance work. Filtering inside the distance comparison would not work, because the null check would still let a held skull be taken as the first target.

Edge case: if every skull is picked up, the target stays null, and the existing comment says IsValid then zeroes the rank. That is the behaviour I want. I'll update that comment to speak of free skulls. A test should cover a list where the nearest skull is held, and a list where every skull is held.